The LAN lobby has two bugs. The host opens room for four phones when only three players fit beside it. Once the start button appears, it stays visible even after a player is dragged off a slot and the room is no longer ready. The host could then start an incomplete game. The lobby should accept exactly three phones and show the start button only while the placement is ready.

Today `NetworkManager.StartServer` and the old manager call `Network.InitializeServer(4, …)`. With the host that makes five. `slotChanged` only acts when `Network.isServer && ready`, so the start button is switched on but never switched off. Also, `PlayerAvatarScript.Start` resets `player_id` to 0 along with `dragged_player`. That probably makes a dragged avatar report the wrong player. The fixes are to pass 3 connections, to keep the `isServer` check on the outer branch and gate only `sendPlayerPlacement` on `ready`, and to stop zeroing `player_id`.

The lobby test should pin each of these. It should assert `Network.maxConnections` is 3 right after `StartServer`. After dropping the avatar on `PlayerSlot_0`, it should check that `dragged_player` is 1. It should then drag that avatar back onto an empty place and assert the start button hides. Finally it should re-drop the avatar on the slot so that `local_player_positions` still comes out as 1, 0 before `startGame`.